The mock auto-update model in Kazoo.Core.Mocking still uses `EReleaseQuality.Stable`. That no longer fits the release-quality naming the rest of the code now expects, so the mock gets out of step with it and probably fails to compile. The mock should again default to a normal release quality: both for the current application and for an "available true" command given without a quality token.

MockModelAutoUpdate sets iCurrentApplicationQuality to EReleaseQuality.Stable in its constructor. In Execute, the "available" handling builds an AutoUpdateInfo whose quality comes from Enum.Parse over the third optional token. When that token is missing, the fallback is EReleaseQuality.Stable.ToString(). The enum's members now probably follow an e-prefixed naming. The release-level member is eRelease, so every reference to Stable has to move to it. I am only renaming, not remapping semantics: Stable was the default "normal release" quality, and eRelease is its counterpart. The default name, version and flag stay as they are.

One edge case needs care. Because the quality token goes through Enum.Parse by name, any mock script or test that passes "Stable" literally will now throw. Those scripts still need a look and should be updated to the new member names. The comment above the AutoUpdateInfo construction lists the defaults, so it should name eRelease too. A test should check two things. First, "available true" with no further tokens yields an info whose quality is eRelease. Second, an explicit token such as "eRelease" parses, while the old "Stable" no longer does.